SecurityService is meant to live for one scope, so its state carries across every use inside that scope. Today each resolution seems to hand back a fresh instance, and that state is lost. Each scope should share one SecurityService whose HttpClient still uses the Landarel API base address.

The registration first calls AddScoped<SecurityService>() and then AddHttpClient<SecurityService>(...). The typed-client overload registers SecurityService again, as a transient whose HttpClient comes from the factory. Resolving a single service uses the last registration, so the scoped one is effectively overridden. Every injection gets a new SecurityService, and whatever it holds does not survive past one consumer. The existing comment describes the intent, but the code does not deliver it.

I won't rely on the typed-client overload at all. I'll register a plain named client under nameof(SecurityService) with the same base address. Then I'll register SecurityService as scoped through a factory that calls ActivatorUtilities.CreateInstance. That factory passes in IHttpClientFactory.CreateClient(nameof(SecurityService)) and lets the provider resolve any other constructor parameters. Reordering the two calls would still leave two competing registrations, so it is not a real fix. The HttpClient now lives as long as the scope, which should be acceptable for request-sized scopes. The other services stay transient typed clients.

A test should resolve SecurityService twice within one scope and expect the same instance, then expect a different instance in a second scope. It should also check that the client's BaseAddress is the configured Landarel API.